Account balance filters and queries break on servers or threads whose culture uses a comma as the decimal separator. When a user filters account balance records by ledger or available balance (debit or credit, lower and upper bounds), the values are written into the generated SQL call in the current culture's format. A value like 1234.56 can come out as "1234,56". That comma collides with the parameter separators in the statement, or is rejected as a number, so the call fails or filters wrongly. Balance values should always reach SQL in one fixed format, whatever the regional settings.

The method builds a stored-procedure parameter string by concatenation. Each optional filter is appended as ",@Name=" followed by a value passed through Utils.valNull. The second argument is true for numeric fields, which probably means the value goes in unquoted. The balance bounds are DrLedgerBal_1/_2, CrLedgerBal_1/_2, DrAvailBal_1/_2 and CrAvailBal_1/_2. Each is appended only when HasValue is true, and it is converted with a plain ToString(). That call picks up the thread's current culture.

That culture dependence is the fault. These are fractional amounts. Under a culture such as German or Greek, the decimal separator becomes a comma. SQL Server expects a period in a numeric literal, and the statement already uses commas to separate parameters. So a fractional balance either splits into a bogus extra token or makes the whole call fail. It only shows up on some machines or for some users, which makes it easy to miss in development.

The fix that fits is to format these values explicitly with CultureInfo.InvariantCulture. I add the System.Globalization import for that. A bigger move would be to stop building SQL text and pass real typed parameters, which would remove the formatting question altogether. But every builder of this kind uses the same string-concatenation pattern with Utils.valNull. Rewriting the data access here would be a much larger and riskier change than the bug calls for, so I keep the existing shape and only change how the numbers become text. I write the conversion as a null-conditional ToString(CultureInfo.InvariantCulture) with a fallback to an empty string. The HasValue guard already rules out null, so the fallback never applies. It keeps the expression a plain string and matches the sibling builders. It is worth checking what Utils.valNull does with an empty string, in case anyone ever drops the guard.

On edge cases: I leave the integer fields such as EntryID_1/_2 and WsElvedorAccountBalanceAllFK_1/_2 alone. Default integer formatting has no decimal or group separator, so the culture problem does not reach them. The dates already go through Utils.ToDateString, so they keep their current handling. Negative balances come out with a plain leading "-" under the invariant culture. Whole amounts still come out without a fractional part, as before. Only the separator changes.

The same balance fields are rendered the same way in several other model classes for this entity. These are the filter and search builders that emit @DrLedgerBal_Start/_End and similar names, plus other parameter strings for the same columns. They all need the same treatment, with their own Globalization import, or the bug just moves to another screen. I should also search the project for other ToString() calls on decimal or double values that feed Utils.valNull, and treat those as probable instances of the same fault.

A test should set CurrentCulture (and CurrentUICulture) to a comma-decimal culture such as de-DE. It should then fill a balance bound with a fractional value and build the parameter string. It should assert that the text contains something like "@DrLedgerBal_1=1234.56" with a period, and that the count of parameter-separating commas is unchanged. A second case should cover a negative amount. Another should confirm that a null bound still adds nothing to the string. Running the same assertions under en-US shows the output does not depend on culture.